Loading a staff member's (MemType 2) or vendor's (MemType 3) dues on the challan/receipt page is meant to look exactly like loading an other payer's (MemType 4). Today each path carries its own copy of the fine-ledger row logic and of the grid show/hide and alert handling, and the copies have already drifted. They differ in the fine-amount check, in how the college filter is applied, and in how queries are built. I want both payer types to go through one shared path, so fines, empty-grid alerts and print-button visibility behave identically and only need fixing in one place.

Right now loadGridMember runs the allotment query for the staff or vendor and turns each ledger into a grid row, adding up BalAmount as it goes. It then does everything else itself. If the balance is positive, cbfine is ticked and txtfine parses to a positive amount, it reads FineLedgerValue from New_InsSettings, splits it into header and ledger keys, and looks up their names. It then inserts a FINE row at index 0, with a TextCode built from ddlfinefee's value plus '$' plus the amount. After that it re-shows the fine controls, binds grid_Details or shows the "Please Add Fees" alert, hides btn_print in receipt mode, and registers checkfeeamount(). It also calls ShowBalOnly() before running the query.

The MemType 4 loader has an almost identical block, but it is not the same. It sums BalAmt from the DataTable, tests finealmt != 0 and then finealmt > 0, and builds its SQL by concatenation with college_code in (collegecode1). loadGridMember uses parameters and college_code = @collegecode. Two copies of the same rule have already diverged, and any later fix would have to be made twice.

I'll pull the fine-row insertion into one helper that works from the DataTable's BalAmt column, and the bind/alert/print/script block into another. Both loaders will call them. The fine helper should keep the parameterised queries rather than the concatenated ones. Summing from the table rather than from the query rows makes it usable from both callers. It must insert at index 0 and keep the same column values, including the TextCode format, because the client script and the save path probably read them. I'll also replace the hand-rolled @selN loop for cbl_grpheader with a shared IN-list builder that adds its parameters to the same hashtable. That builder must still produce valid SQL when no group header is selected, the way the leading "''" does now.

The ShowBalOnly() call goes away here. Before dropping it I need to check what it changes and make sure that effect is kept by one of the shared pieces, or is unneeded for this path. The doc comment should then describe what the grid actually shows.

Edge cases to keep. The fine row is only considered when the query returns ledgers, because the call stays inside the row-count check. A FineLedgerValue of "0" or a missing setting must skip the row. A value without a comma would fail on Split, the same as today. The fine helper adds @fineheader and @fineledger to the hashtable, so it must not be handed a table that already holds those keys. With a fresh hashtable per load that is fine. When the fine box is ticked, the controls must still be re-shown after postback. An empty table must still hide the grid, zero Txt_amt and raise the alert. Session["appNo"] is still set after binding.

Tests should cover four cases. A staff or vendor with a positive balance, fine ticked and a positive amount should get a FINE row first with the right TextCode. The same payer with zero balance or no amount should get no fine row. A payer with no allotted ledgers should get the hidden grid and the "Please Add Fees" alert. In receipt mode the print button should be hidden. The same cases run against a MemType 4 payer should give identical results, along with a group-header selection of zero, one and several items.